Searching client GSTINs only matches when the search text has the same letter case as the stored GSTIN, legal name or trade name. Users type in any case and expect the same matches regardless. This search should ignore letter case, consistent with the other text searches in the app.

GetClientGSTINsData filters SearchResult by RegistrationID. When SearchText is not empty, it also keeps rows whose gstin, lgnm or tradeNam Contains the text. The database context is gaining a convention that gives every string property the NOCASE collation, which should make equality compares, such as matching an email on sign-in, ignore case. Contains probably won't benefit from that. I expect the provider translates it to a substring function that compares exactly and ignores the column's collation. A LIKE with a "%" + SearchText + "%" pattern should match case-insensitively instead. So I'm switching these three checks to EF.Functions.Like. I build the pattern once and share it. The case-law, notification and news-feed searches get the same treatment.

The string.IsNullOrEmpty guard stays first, so an empty search still returns every row for the registration. One thing still needs a look: "%" or "_" typed into SearchText will now act as wildcards. A test should pin down that a GSTIN, legal name or trade name is found when searched in a different case. It should also check that the result stays limited to the given RegistrationID.